Today CenterAlignmentPresentationModel is only an opaque 104-byte native value type. It carries no managed state, and nothing on the managed side can receive the callbacks that CenterAlignmentPresentationModelLink installs for construction, destruction, id changes and name changes. The type needs to become a real managed presentation model that holds onto those four callbacks so the model can fire them. That would put it in line with the other presentation models moving the same way, such as DateTimePresentationModel and DisplayPrintQualityInfoPresentationModel.

Right now the file declares CenterAlignmentPresentationModel as a public sequential struct with Size = 104, tagged NativeCppClass and UnsafeValueType. Its only content is a private long, so it is a placeholder whose one job is to have the same size as the native type. It pulls in interop, msclr and several galnenia namespaces, but none of that gives it behaviour. The link's installer entry points have no place to put the function pointers they receive, which means constructed, destructing, idChanged and nameChanged callbacks are never kept.

I'll turn it into a public partial class that derives from ObjectPresentationModel, following the same shape as the sibling models. It gets four internal static IntPtr slots, and it overrides ConstructedSlot and DestructingSlot so the base class can find the lifecycle callbacks. The id and name slots have no override here, and what reads them later still needs a look. In a second partial of GALNENIA.ViewModel.CenterAlignmentPresentationModelLink, each of the four private static unsafe installers (ManagedPModelInstallConstructedDelegate and its siblings) casts the void* it gets to IntPtr and stores it in the matching slot.

I'm choosing static slots over per-instance fields because the installers are static and are called with no instance. The catch is that a second install overwrites the first, and a slot read before any install is IntPtr.Zero. Whatever code in ObjectPresentationModel calls through these slots probably has to handle a zero pointer. Making the type a class means anything that still treats it as a 104-byte value type has to change as well. Because the link type is partial, its other half must not also define these installers. A test should check that each installer stores exactly the pointer it receives in the matching slot, and that ConstructedSlot and DestructingSlot return those stored values.